When a wrapped .NET list (here of PivotTable) is assigned to a slice of itself from Python, the result is wrong. A negative step reverses the whole list, and any other step leaves it untouched, whatever the slice. Self-assignment should behave like Python list slice assignment, with the source read as it was before the write.

Today, when `list == src`, the slice setter ignores `start`, `length` and `step`. A negative step calls `ReverseFromSrc(list)` on the whole list, so something like `a[5:1:-1] = a` becomes a full reversal. Any other step writes every element back over itself, which is a no-op. The proper path, which enumerates `src` and writes into the resolved slice, is skipped entirely by the `else`. It cannot just be used as is, though, because enumerating a list while writing into it fails or reads values that have already been overwritten.

My fix is to take a snapshot, `new List<PivotTable>(list)`, as `src` in the self case and then always run the normal path. I'll turn the `else` into a plain block. That way the existing length check and error reporting apply unchanged. The same pattern has to go into every generated list wrapper: FormatConditionCollection, PivotTableFormat, VerticalPageBreak, TextTabStop, Worksheet, ShapeSegmentPath, ConditionalFormattingValue. Some of those currently `return 1` early, and that return has to go. Tests should pin down three cases: negative-step self-assignment over a partial extended slice, a full reverse `a[::-1] = a`, and a length mismatch, which should still report an error.